The player actor class in the Calleza runner is hard to read because many of its names are misspelled or misleading. "currnetImage" and "platfrom_iterator" are typos. "fallScore" is really a frame countdown and has nothing to do with scoring. "index" is an elevation multiplier. "isTap" holds any gesture. "GetNearestPlatformDist" returns a yes/no reachability answer, not a distance. There is also a stray double semicolon. The obstacle constructor's parameter is misspelled as well. I want these names to say what they mean, with gameplay behaviour left exactly as it is, so the jump, fall and collision logic is easier to maintain.

The actor keeps its current sprite in `currnetImage`. Draw resets it to `Stand` and then swaps in a running, jumping or falling frame. The sprite's width and height then feed `GetHeight`, the drop check, `PlayerParams.Width/Height` and the final `Draw` call, so the misspelling appears all over the file. `GetHeight` walks platforms with `platfrom_iterator` and lifts the player by the sprite height times `index`. `index` is a constant 1 and has nothing to do with any collection. The code comments already describe it as a multiply factor for elevating the player above the ground, so `elevationFactor` matches the intent. `IsPlayerOnPlatform` uses the same factor and has its own misspelled local `isOnPlatfrom`.

The jump logic is the most misleading part. `Update` sets `tapScope` and `fallScore` to `actParams.TapScope`, or double that for a finished drag. While `fallAfterJump` is set, Draw decrements `fallScore` during the glide, and `tapEnable` clears when it reaches 0. It is a frame budget, just like `tapScope`, so I'm renaming it `fallScope` to pair with it. The explanatory comment mentions the name and has to change with it. The `isTap` parameter of `Update` is compared against both `GestureType.Tap` and `GestureType.DragComplete`, so `gesture` is the honest name.

`GetNearestPlatformDist` returns a bool. It is true when nothing is ahead. It goes false when the player's vertical midpoint is below the nearest platform's scaled top. The caller uses the result to choose between a slow fall and a fast one, so `IsNearestPlatformReachable` with a local `isReachable` says what it actually answers. `isFinite` described nothing. The name `ObstacleParams` also doesn't fit, since the list holds `GameReactiveAssets`, not parameter objects, so it becomes `Obstacles`. I'm fixing the `sprintBatch` parameter typo in `Draw` and dropping the empty statement after the half-speed glide increment.

I considered going further: turning `elevationFactor` into a const, or fixing `actParams.MutiplicationFactor` too. I'm leaving both alone. That property belongs to the actor params type, so renaming it touches other files and probably serialized level data, and that deserves its own change. Making the field const is harmless but is a semantic edit, and I want this pass to be purely names. For the same reason I'm not touching the odd `GetNearestPlatform()` call whose result is thrown away before `IsNearestPlatformReachable()`.

All the renamed members are private fields, locals, parameters or a private method, so nothing outside the class should break. `Draw` and `Update` keep their public signatures, apart from parameter names that positional callers won't notice. Named-argument callers would notice, so I still need to search the project for any `isTap:` or `sprintBatch:` usage. In the obstacle class, the constructor parameter `contentManger` becomes `contentManager` in the same spirit. It is also only a parameter name, and the same named-argument check applies.

A test should confirm that nothing changed in behaviour. Take a fixed sequence of gestures: a tap, a drag, and no input. Over a fixed number of Draw calls, `PlayerParams.PosX`, `PosY`, `Width` and `Height` should come out identical to today's. The tap jump should still run `TapScope` rising frames and the matching glide frames, and the drag should run twice that. A player standing on a platform should still report `IsPlayerOnPlatform` as true at the unchanged elevation. The slow-versus-fast fall choice should still follow the same midpoint comparison.